When the task list becomes empty, calling SetItemList with an empty list leaves the previous task entries visible in the window. An empty list should clear the display so players do not see stale tasks. A null list can keep its current behaviour.

Today SetItemList returns early when _itemInfoList is null or has a Count of zero. That means the trailing loop, which runs from _itemInfoList.Count up to _m_lItemWndList.Count and calls hideWnd on the extra windows, never runs for an empty list. Whatever entries were shown by the previous call stay on screen, which is wrong once the player has no tasks left. The guard itself is the cause, and the comments spell out that behaviour.

The smallest fix is to narrow the guard to null only. With an empty list, the population loop does nothing, and the hide loop starts at zero and hides every cached window. The windows stay cached for reuse, as they do now. I would not add a separate "clear" branch because the existing hide loop already covers it. Both comments need updating to describe the new split between null and empty. A test should show a shorter list first hiding the surplus entries, then an empty list hiding every entry, while a null list leaves the previous ones shown.